Three test classes each have their own private way of getting from a fresh start to a level being played. The play tests save the level as current and unlocked, scroll the map and fix the random seed. The screen tests wipe the saved preferences by hand. The engine tests wait four seconds on the missions screen and never fix the seed. The same setup therefore behaves differently from class to class, and a level opened in one suite is not repeatable in the same way as in another. Every suite should open a level the same way, with the same saves, timing and seed.

Today the play-test class has a private static Play(level, start) helper. It calls GameRun.Start() and writes CurrentLevelIndex and "<level>IsUnlocked" to PlayerPrefs, then saves them. It restarts with GameRun.Start(true), runs "scroll <level>", and sets Random.seed to 7 because the game otherwise seeds from the clock. It then presses "Level<level>" and waits two seconds. Unless start is false, it also presses startButton and waits one more second. The screen tests have StartOnLevel1, which calls PlayerPrefs.DeleteAll and sets WasReset before restarting with saves kept. The engine tests have PlayLevelOne, which waits four seconds on the missions screen and sets no seed.

These helpers all aim at the same thing, but they drifted apart because each lives inside its own class. The play-test version is the most complete. It fixes the seed and scrolls the map so the level button is there to press. So I make it the single definition. I move it into GameRun as a public Play(level, start), next to Start, Do, Press and Wait, which the tests already reach through GameRun.

The screen test for the missions screen needs only the first half: a map scrolled to the level with the level saved as current. It presses Level1 itself so it can check the animation at 0.95 seconds. I therefore split the helper. StartOnLevel(level) covers the saves, restart, scroll and seed, and Play builds on it by pressing the level and, if asked, Start. I don't make start a richer options object. The only variations the tests need are "stop at the missions screen" and "stop before pressing the level". Two small methods cover both. Because Play keeps its Assert.True checks on the presses, GameRun now needs Xunit imported.

In this file, every Play(...) call becomes GameRun.Play(...) with the same arguments. That covers the tutorial and credits cases, which pass false, and the loop over levels 3 and 10. The credits test calls Play twice in a row, so the restart inside the helper must still leave a clean map each time. That should hold, since nothing in the helper changes. The unused private helper goes away, and the Hero accessor stays as it is.

Some things need a look in the other suites. The engine tests drop from a four-second wait on the missions screen to two. Two seconds already works for the play tests, but PauseHoldsTheLevelTimerUntilResumed reads TimePlayed, so I should confirm it doesn't lean on the longer wait. The screen tests lose the explicit DeleteAll and WasReset. GameRun.Start() without saves kept probably does the reset itself, but I should check that WasReset still ends up set. Otherwise the game may run its own first-launch reset and wipe the unlock. The screen test now also scrolls the map before pressing Level1, so the 0.95-second timing check should be rerun to make sure it still lines up.

No new test is needed for the helper, because the existing suites exercise it in every path. What they should keep pinning down is this. After Play(n), the level's main view is displayed, as PlayLevel1 asserts. The game controller and hero exist. Runs start from the fixed seed, so outcomes repeat. With start false, the missions screen or the tutorial and credits view is showing and nothing has been started yet.